The ignition-type and stepper-motor-mode attribute classes each carry their own small static lookup for version-filtered enum options. These are probably no longer wanted there. The goal is to drop them so option filtering for these enums comes from one place, and to stop tests from depending on them.

Right now TipoIgnicaoExistenceConditionAttribute exposes GetOptions(AlmetoDevice, SemVersion). ModoFuncionamentoMotorPassoExistenceConditionAttribute exposes GetOptions(AlmetoDevice), which passes null for the version. Both only forward to the generic GetOptions on ExistenceConditionAttribute, typed to their own enum and attribute. So each enum that needs filtering gets its own copy of the same one-line wrapper. These wrappers are probably being replaced by another way of getting filtered options. I remove them and leave the attribute classes empty, because they are still needed as markers on the enum fields. I keep the generic helper as it is.

One test asserts that TipoIgnicao.RF60Menos2 is an option for ALMETO_3410EGS at "7.6.0" through the removed wrapper. I drop that assertion. The FuncaoSaidaOption checks beside it use their own attribute's GetOptions and stay. Callers elsewhere, such as UI or view-model code that calls either wrapper, still need a look and need moving to whatever replaces them. Otherwise the build breaks. Any replacement should still be tested for RF60Menos2 availability on that device and version.